In the email address validator dialog, once the address and its confirmation match and OK becomes enabled, editing the address into an invalid one leaves OK enabled. The dialog could then be accepted with a bad address. OK should follow the current address and turn off again whenever the address stops being valid.

In the form's validation handler, UpdateButtons is only called inside the valid branch, next to errProvider.Clear(). A valid edit refreshes the button state. An invalid edit only shows the error and never recomputes the buttons, so an OK that was enabled earlier stays enabled. The fix is to call UpdateButtons after the if block so it runs on every pass, valid or not. I considered disabling OK directly in an else branch, but leaving UpdateButtons as the one place that decides button state avoids duplicating that logic. It probably also re-checks the confirmation match, which a direct disable would skip.

The test should set a valid EmailAddress, type the same text into txtConfirm, and assert btnOK is enabled. It then sets EmailAddress to an address missing its "@" and asserts btnOK is disabled. It runs inside AppShell.Run so the form's controls and events behave as they do in the app.